Another type named ExprFormat is now reachable in the logic command code alongside the one from elmevio.ufn.intf.types. For example, ChangeExprFormatCmd now works with the report-schema ExprFormat. This leaves LogicCmd's references to ExprFormat, and likewise to DatabaseServerOption, ambiguous or pointing at the wrong type. The change-expression-format, set-UF-name and set-server-option commands must keep carrying the ufn types they always carried, so that callers, appliers and recorded commands behave exactly as before and the project builds cleanly.

Today LogicCmd refers to ExprFormat and DatabaseServerOption by their simple names. Those names appear in the factory createChangeExpressionFormat (variant 43), in createSetServerOption (variant 114), in mkSetUFName, and in the typed accessors asChangeExpressionFormat and asSetServerOption, which cast the stored object value. They also appear in the applier interface methods changeExpressionFormat, setUFName and setServerOption, and in the forwarding class that calls mm.invoke. With only one ExprFormat visible this worked. The report-schema document namespace now contributes its own ExprFormat, which ChangeExprFormatCmd and the new chart-to-grid manipulation both use. With both namespaces probably imported here, the simple name becomes ambiguous. DatabaseServerOption probably has the same problem.

The meaning of these commands has not changed. They carry the ufn ExprFormat and DatabaseServerOption. So the fix is to say exactly that, using elmevio.ufn.intf.types.ExprFormat and elmevio.ufn.intf.types.DatabaseServerOption everywhere this file names them. I could drop a using, add a using alias, or rename one of the types. Dropping a using risks breaking other simple names that the file still relies on, such as UFSchemaElem, UFName and DefaultFields. A rename spreads far beyond this file. Full qualification already matches the file's own style: it spells out elmevio.logic.intf.appliers.LogicCmd and schema.runtime.err.SchemaException in full.

Consistency matters more than usual here because the value is stored untyped. The create methods pass the argument into new LogicCmd(n, value), and the as-methods cast it back. If the factory parameter and the cast named different ExprFormat types, the code might still compile, but asChangeExpressionFormat would throw an invalid cast at runtime. So the factory, the cast, the accessor's return type, the interface signature and the implementing class must all name the same qualified type.

The interface and its implementation also have to agree exactly. If the interface's changeExpressionFormat or setUFName named one ExprFormat and the virtual implementation named another, the class would no longer implement the interface. That would surface as a compile error. I update both sides together, and setServerOption likewise.

Some things outside this file still need a look. mkSetUFName hands format on to SetUFNameCmd.create, so that type's parameter must also be the ufn ExprFormat. I need to check it, and qualify it the same way if it uses the bare name. Whatever applies LogicCmd variant 43 and 114 should also be checked, so that its handler signatures use the ufn types and not the report-schema one. DocumentCmd is getting the same treatment for DataLimit, which suggests other command classes may hit the same ambiguity and are worth scanning. The variant numbers 43 and 114 stay as they are, so the wire and undo representation is unaffected.

For tests, the first bar is that the project compiles without ambiguity errors. Beyond that, I want round-trip checks. createChangeExpressionFormat with a ufn ExprFormat should report isChangeExpressionFormat and return the same instance from asChangeExpressionFormat. The same should hold for createSetServerOption and asSetServerOption. A call through the forwarding implementation of setUFName should invoke a command whose payload still carries the given format. This pins down that the stored and retrieved types match and that no behaviour shifted.